The signed-in player's data currently covers the bank balances, the profile and the owned furniture, but not the jobs their pets are doing. The home's job screen needs to start a job for a pet, cancel it, see each pet's current job with its start time, and, when the player finishes a job early, have it read as complete. Pets should also be marked working or free as jobs start and end. Jobs must follow the database like the other player data, reset when the player changes, and reach callbacks on the main thread.

DBUserMgr follows three places once UserIdSet is given a user id: bank/<uid>, users/<uid> and user-data/furniture/<uid>. Each has a ValueChanged handler that builds a fresh collection and swaps the whole property in, as OnFurnitureChanged does with UserOwnedFurniture. StopFollowing unhooks them, and UserIdSet resets the properties before following again. Nothing in the class knows about pet jobs, so the job screen has nowhere to read them or to write them.

I will store jobs under user-data/jobz/<uid>/<petId>, with three fields per pet: job (the name), value (a "level;minutes;stars;coins;exp" string) and time (start in milliseconds). On the player side I expose UserCurrentJobz, a dictionary from pet id to a pair of the name and the value with ";" and the time appended. That keeps everything a row needs in one string. The pet ids arrive as snapshot keys, so I parse them with int.Parse, matching how DBPetMgr's PetCollection reads user-data/pets. Following this place works the same way as the others: one more reference, hooked in UserIdSet, unhooked and nulled in StopFollowing, and the property reset when the user changes. The handler replaces the dictionary rather than changing it in place.

Starting a job should use the server's clock, so CreateJob writes ServerValue.Timestamp into time. The catch is that I cannot know the stored value without reading it back. I could simply put the new entry into the local dictionary after the write, but its time would be missing or guessed. Waiting for the ValueChanged listener alone does not tell me when to call the screen's onFinish. So after each write I run a small RefreshJob. It fetches the one pet's node, copies the current dictionary, sets or removes that pet's entry, swaps the copy in, and then runs onFinish through MainThread.Run, because ContinueWith fires off the main thread. If the read faults or the node is empty, the entry is dropped. That covers a delete, and it also keeps a failed read from leaving a stale job behind. onFinish may be null.

The working flag lives on the pet record, so CreateJob and DeleteJob call DBPetMgr.Instance.SetJobStatus with true and false before writing the job. I still need to check that SetJobStatus exists there and writes the pet's working field. To finish a job early, SetJobTimestamp takes the minutes from the second field of the value string and sets time to now minus that many minutes and one more second. "Now" comes from the local UTC clock against Utility.EpochStart, and the extra second keeps a screen that compares against its own clock from reading the job as a hair short. If the pet has no job in UserCurrentJobz, it does nothing. It parses the value string, so a malformed value would throw. That is acceptable while CreateJob is the only writer.

The class summary and the UserIdSet comment need to name the jobs, and the job screen's controllers, which are not part of this class, have to use the new calls.

Tests should check the following. After CreateJob, UserCurrentJobz holds the pet's name and value with a numeric time, the pet reads as working, and onFinish runs. After DeleteJob, the entry is gone and the pet is free. After SetJobTimestamp, the start is at least the job's minutes in the past. Jobs written straight to the database show up through the listener, and changing the user clears them.